When a job is cancelled before it runs, or fails with an expected job error, the result it reports carries a transitional or loosely named state. Callers should see terminal states that say plainly what happened: cancelled jobs end as canceled and expected job failures end as faulted.

Right now JobService returns placeholder JobResult<T> entries with JobState.Cancelling when cancellation is detected before any work starts, in both early-return spots. It uses JobState.Failed when a JobFaultException is caught. Cancelling reads as "in progress", but these results are final. Nothing will move them further, so a caller checking for a finished state could treat them as still running. Failed also doesn't match the Faulted naming the job-error path seems to want.

I'm switching those three returns to JobState.Canceled and JobState.Faulted. The identifiers, counts, nulls and jfe.JobError stay exactly as they are. This probably goes together with reworking the JobState enum elsewhere, so I still need to check every consumer that switches on Cancelling or Failed. Tests should pin down two things: a pre-cancelled token yields one result with Canceled and "N/A", and a thrown JobFaultException yields Faulted with its JobError preserved.